When a parameter file is saved with a table that is switched off, reloading it gives that table's name an extra leading "#". Each save and reload adds another, until the name no longer matches the file. Saving and loading should round-trip the table list exactly, with on and off states kept. A replace run should also pick up the same window values from My.Settings that a save uses, so the two do not drift apart.

F_SavePara writes each g_TableFullName(i) as it stands. It also records TableUsed, writing "true" on one branch; the other branch probably writes false when the name carries a leading "#". On load, F_LoadPara puts the "#" back from TableUsed. A disabled table therefore reaches the file with its "#" still on, and comes back with two. The simplest fix is on the save side: write the name with TrimStart("#"c), so TableUsed alone carries the state. I would rather not make the loader skip adding "#" when one is already there, because that would leave the file format ambiguous. TrimStart removes every leading "#", so a real file name that begins with "#" would lose it. I accept that, since the loader already treats "#" as a marker.

F_SavePara also begins by copying My.Settings InFileName, OutFileName, Extension and CheckFile into g_InFile, g_OutFile, g_InputExtension and g_Radio_File. A run needs those same globals, so I am moving the four assignments into a public F_SetParaFromSettings and having the save call it. The run path probably needs to call it too, and I still need to check where that happens. A test should save a list with an enabled and a disabled table, reload it and save again, then confirm the names and on/off flags are unchanged and no "##" appears.